Importing a product file whose name doesn't start with barcode, reference, code or id matches no existing product, so re-importing it creates duplicates every time. Such files should instead match existing products by product code, the key new products receive.

Right now the import loop picks its match key from the file name prefix: barcode looks up barcode2, id parses the value and compares produitid, and the other prefix branches handle reference and code. When none of the prefixes fits, myprod stays null, so every row falls through to the creation path. A second import of the same unprefixed file therefore duplicates everything. The comment even documents that nothing matches.

I want a final fallback that matches on produitcode, since that is the key new products are given. This makes re-imports update rather than duplicate. I'm not changing the prefix rules or adding new prefixes. Because StartsWith("code") is checked earlier, the fallback behaves like the code branch for every other name. A test should import an unprefixed file twice and confirm the product count stays the same while quantities update. It should also check that a row with an unknown code still creates a product.